When the web application runs under Mono on a non-Windows host, scheduling a blast job cannot find or create the customer's flash folder. The same happens when encrypting a card number, which fails to locate the customer public key. Both should resolve to the right physical paths under the site so jobs and encryption work there too.

Today CreateJobScheduleFile builds a virtual path by joining the BlastWizard.CustomerVirtualDirectory setting, a backslash, the customer and datashare folder name (for example 00001234_0007), and the DirFlash setting. It then hands that to appServer.MapPath. Cryptography.EncryptCreditCard does the same kind of join with a backslash before the public key file name. MapPath expects a virtual, URL-style path. IIS tolerates a backslash there, but Mono's hosting probably treats it as a literal character, so the mapped directory is wrong.

The fix is to join with a forward slash, because this is a virtual path and not a file-system one. Switching to Path.Combine would be the wrong tool, since it uses the OS separator. I'll fix both call sites and correct the comment to say it's a virtual path. Any other MapPath joins still need a look. The test should host a real application under System.Web. It should check that the job file lands in customers/00001234_0007/flash, and that the encrypted card decrypts with the matching private key.